Three sign-up panels carry the same form: the plain VelneVia sign-up, the VelneVia sign-up for binding, and the own-account (GalroTra) binding panel. Each one declares the same eight fields for the title, button label, e-mail, password and confirm inputs. Each fills the labels and hints the same way, and each repeats the validate-then-send-401 step. Only the button text and the account type differ. Any fix or wording change has to be made three times and can drift between the panels. I want one shared form behind all three, behaving exactly as they do today.

Today each of the three controllers derives from UIRootComponent and declares titleTrans, signUpLabelTrans, accountLabelTrans, accountUIInput, passwordLabelTrans, passwordUIInput, confirmLabelTrans and confirmUIInput. Init sets the title from "dialog_account_title" and the button from a key: "dialog_button_sign_up" for both VelneVia panels and "dialog_button_binding_account" for GalroTra. It then sets the e-mail, password and confirm labels and their default hints. OnSignUp runs VelneViaSignUpController.CheckInput on the three inputs, shows a WeakTipController tip and stops if CheckInput returns one, and otherwise calls VelneViaSignUpController.SendAccount with the account type and a success delegate. The only real variation is the button key and the AccountType value.

I'll add an abstract base, SignUpFormController, deriving from UIRootComponent, that owns the eight public fields. It gets InitForm(buttonKey), which does the label and hint setup, and SendForm(accountType, onSuccess), which does the check, tip and send. Each Init and OnSignUp then shrinks to one call. I'm keeping CheckInput and SendAccount as statics on VelneViaSignUpController rather than moving them, because other callers may use them; that still needs a look. I'm choosing a base class rather than a static helper that takes the inputs, because the panels' serialized references live as fields. Moving them up unchanged keeps Unity's serialized names the same, so the prefabs should keep their bindings. That is worth confirming in the editor. OnSignUp and Init stay public on the subclasses, so any button wiring that points to them should still hold. Each panel's SignUpSuccess stays its own.

SendForm takes an int for the account type. The call sites pass AccountType.Velnevia and AccountType.GalroTra, which probably are int constants; I need to check that they compile as passed. A test should pin down three things. Each panel shows its own button text. A mismatched or empty form still shows the tip and sends nothing. A good form sends 401 with the right account type and routes to that panel's own success handler.